Several views build their styles in C# and give them light/dark colours by creating `AppThemeBinding` objects directly. That type is probably not public API in .NET MAUI, so these views cannot rely on it to build or to follow theme changes. Code-built styles should keep using the same light and dark colours and switch with the app theme, the same way XAML styles do.

Today each of these style factories adds a `Setter` whose `Value` is `new AppThemeBinding { Light = ..., Dark = ... }`. In this view the pattern appears three times: the background colour (Gray025/Gray600), the label text colour (Gray900/White) and the Disabled visual state's text colour (Gray300/Gray600). All of them take the colour from `Resources` and cast it to `Color`. Creating the binding type directly is the fragile part. MAUI's public surface for theme values is the XAML markup extension `AppThemeBindingExtension`, whose `Light` and `Dark` properties are public.

My plan is to fill an `AppThemeBindingExtension` with the same Light/Dark values and pass it to one shared helper, `AppThemeBindings.Create`. The helper turns the extension into a value a setter can hold, probably by calling `ProvideValue`. I'm not using `SetAppThemeColor` because it works on an element's property, not on the value of a `Setter` inside a `Style`. Keeping the object initializers means the colour values stay exactly as they are. The same replacement is needed in every view that uses this pattern, including ones that read from `__root.Resources` or pass values without a cast, like `Resources["Primary"]`. The helper must exist before any of them compile. The resource lookups still run when the style is built, so those keys must already be defined. A test should apply one of these styles to a `Label` and check that it gets the Light colour under the light theme, the Dark colour under the dark theme, and updates when the theme changes.